A `with` copy of a `DateRange` that changes its start or end still reports the original range's cached values: the dates in the range, yesterday, today, year-to-date, this month and last month. Copies should compute these from their own bounds, so that deriving a new range with `with` gives correct results.

`DateRange` keeps several `Lazy<T>` fields: `range`, `yesterday`, `today`, `yearToDate`, `thisMonth` and `lastMonth`. Each is built once from `RangeStart` or `RangeEnd`. The record has no copy constructor of its own, so the compiler-generated one copies every field. The copy therefore shares the parent's `Lazy` instances. If the parent has already evaluated one, the copy returns the parent's dates. If not, the factory closure reads the parent's properties, not the copy's new `init` values. The existing comment even admits this staleness.

I will write a protected copy constructor. It copies `RangeStart`, `RangeEnd` and `Name`, then gives every lazy field a fresh factory that captures the new instance. `with` applies its `init` assignments after the copy constructor runs. Because these factories only read the properties when first evaluated, they see the updated bounds. Dropping the caching would also fix the problem, but I want to keep the laziness. Every cached field has to be re-created here, or one of them stays stale. The comment should be updated too. A test should evaluate `DatesInRange` and `ThisMonth` on an original range, then make a `with` copy with a different `RangeStart` or `RangeEnd`, and check that the copy's values follow its own bounds.